The campaign map tests only cover the free mission picker when the chosen mission's scene has to be fetched first. The test builds its own LevelLoader with an empty list of cached levels, so every mission looks missing and the download path is the only one exercised. Nothing checks the common case: the build already holds the scene, and accepting a mission loads it straight away with no download and no waiting state. I want that case covered too, without copying the long picker setup into a second test.

Right now ThePickerStepsThroughEveryMissionAndLoadsTheChosenOneWithoutPrerequisites does all of its own setup inline. It sets Engine.levelNames from the Scene enum and clears LevelLoader.assetBundle. It builds a LevelLoader GameObject by hand with an empty cachedLevels list and registers it as the "LevelLoader" prefab. Then it points VersionControl.scenesURL at a fake bundle, brings up localization, the Campaign prefab and the UI, and shows the picker screen. After that it steps through the mission numbers and accepts m03. Because cachedLevels is empty, this goes through WaitingMissions, waits one Engine.Step, reaches Loading, and ends with the registered pack as LevelLoader.assetBundle. An empty cache is not what the game ships. It makes every scene look remote, so a test for a locally held scene can't be written on top of this setup.

The shared Prefabs helper already builds PlayerInfo, ShopData and Campaign as the prefab files hold them. A LevelLoader builder belongs there too. Its cachedLevels should be the names of Scene, which is the same build order Scenes.Start gives the engine. With that in place, LevelLoader.Find() returns a loader that believes the build holds every scene.

In the test file, I'll pull the setup into a private OpenPicker helper. It sets levelNames, clears the asset bundle, builds the LevelLoader prefab, brings up localization, Campaign and UI, shows "Picker" after the first step, and returns the MissionSelectScreen. I keep the VersionControl.scenesURL and AssetBundle.Register lines out of the helper. Only the download test needs a pack, and registering one in the no-download test would blur what that test shows.

The existing test then opens the picker and removes "Battle3" from the loader's cachedLevels. That makes just the chosen mission remote, which is a sharper setup than emptying the whole list, and the rest of its assertions stay as they are. The new test, AMissionWhoseSceneTheBuildHoldsLoadsWithoutADownload, opens the picker and advances with nextMissionOneButton. The picker starts at "1" and the test expects m01 and Battle1, so that click presumably lands on mission 1; I should confirm that against the picker's indexing. Then it accepts. Battle1 is in the cache, so the screen should go straight to "Loading" with no WaitingMissions step and no Engine.Step in between. LevelLoader.assetBundle should stay null, MissionName should be "m01", and the loaded level should be Battle1.

Some edge cases to check. The first test sets LevelLoader.assetBundle back to null right after its assertion on the pack so static state doesn't leak into the next test. OpenPicker also nulls it at the start, which covers test ordering either way. Prefabs has to be rebuilt after every Engine.Reset, and OpenPicker calls the builder each time, so that holds. Removing "Battle3" depends on the scene name matching the Scene enum entry exactly; the assertion that the screen reaches "WaitingMissions" would catch a mismatch. Other tests that registered their own LevelLoader may want to move to the shared builder later, but that still needs a look.